When a solution content loader or saver is transient, it registers itself again each time it is resolved. Each resolution therefore adds another entry of the same kind, and loading or saving a solution runs that step several times. Every kind of loader and saver should run exactly once per load or save, no matter how often it has been resolved.

Today RegisterSolutionContentLoader and RegisterSolutionContentSaver append every descriptor they receive to their lists. A transient loader or saver probably registers from its constructor or activation, so each resolution leaves one more entry behind. The loop that runs the descriptors then repeats the same work, which wastes time and may apply a container's content twice. I need to tell "the same kind" apart from "a different kind", and there is no explicit key. The descriptors give me two natural ones: the runtime type of the loader or saver, and the descriptor's Text. I match on both, so two instances of one type registered with different text stay separate.

On a match I swap in the new Loader or Saver on the existing descriptor rather than removing the entry and appending a new one. That keeps the original position, and ordering between loaders probably matters. It also means the latest instance is the one that runs. The Loader and Saver properties must be settable, which still needs a check. A round-trip test that resolves containers several times through a kernel and then checks every container's content after save and load should confirm each step runs once.